Updating the admin count on an active project button fails when the optional project slot is empty. UpdateAdminAmount touches the project before checking for null, so callers must guard it themselves. Passing an empty slot should just return quietly, with no errors raised.

Right now UpdateAdminAmount calls SetMinimumAdminTextColor(project) first and only then checks project == null. So a null project reaches the color helper, which probably dereferences it. The comment there even says the caller has to pass a non-null project. An empty optional slot, where GetActiveProject(1) returns null, is a normal state, so that rule is easy to break. I could add null guards at every call site, but the method already has an early return meant for exactly this case. Moving the color call below the null check is the smaller and more honest fix. For a real project the order of the color update and the counter assignment stays the same.

For the test, I build a bare ActiveProjectButtonUI on a new GameObject and assert that slot 1 is empty. Then I call UpdateAdminAmount with that null and check world.AssertNoErrors(). That pins down that an empty slot is a quiet no-op.